When a yarn carrier range that knits out is split or trimmed, the knit-out data is handled wrongly for the normal carriage directions. Copying part of such a range to another range, or removing part of it, checks the direction against the Inside/Outside values. Plain left-to-right and right-to-left ranges, with or without YCA, never match. As a result, a split never passes the knit-out to the part that keeps the knit-out end, and removing that end leaves stale knit-out data behind. The knit-out should stay only with the part that still holds its end: the right end going left to right, the left start going right to left.

Both `CopyDataTo` and `RemoveData` in `YcRangeInfo` decide what happens to the knit-out fields by looking at `Direction`. In the copy path, `DoKnitOut` and the related fields move to the destination only if the direction is InsideLeft/InsideRight and both spans end at toPos, or OutsideLeft/OutsideRight and both spans start at fromPos. In the remove path, the knit-out is cleared when the removed part reaches the right end (toPos ≥ endPos) for Inside, or the left start (fromPos ≤ Span.Start) for Outside. The position logic is sound. The direction test is what fails: a range moving LeftToRight, LeftToRightYCA, RightToLeft or RightToLeftYCA falls through both alternatives. Its knit-out is never copied to the part that holds its end, and it is never dropped when that end is cut away.

The fix is to key these checks on where the carriage leads. LeftToRight and LeftToRightYCA knit out at the right end, so they take the "ends at toPos" and "toPos ≥ endPos" branches. RightToLeft and RightToLeftYCA knit out at the left start, so they take the "starts at fromPos" and "fromPos ≤ Span.Start" branches. I'm keeping the existing && / || grouping and only swapping the direction sets. Whether the Inside/Outside values still need their own handling here is unclear, and it probably needs a separate look. I'll update the comments in both places to say left-to-right and right-to-left.

A test should cover removal and copying. For removal, a LeftToRight range that loses its left side keeps the knit-out, and one that loses its right side drops it, with `KnitOutToPosition` reset to -1. A RightToLeft range behaves the other way round, and a YCA variant should be included too. For copying, splitting a LeftToRight range into left and right halves should give the knit-out only to the right half. A copy to a different carrier should be refused and should leave that range's direction unset.